The glass arrow buttons on the custom scroll bar show no arrow symbol. The painter has to build the arrow whenever the button changes. The arrow should sit in the middle of the button and point up or left on the first button and down or right on the second, following the bar's orientation. It should fade from the symbol white at its centre to the active colour at its corners. Tiny buttons must still paint without errors.

The glass arrow button painter already has PaintSymbol, which draws with m_ArrowPath and m_ArrowBrush, but nothing fills those fields from the current button rectangle. So I add a GetSymbol override that builds them. It finds the centre of m_ButtonRect and sets a half-size to a quarter of the smaller side. The tip is offset by half of that, negative for m_IsTopOrLeft and positive otherwise. For Area.Orientation Vertical the triangle points along Y, and for horizontal it points along X. In each case the tip comes first and the two base corners follow. A PathGradientBrush over that path, with m_SymbolWhite as CenterColor and m_ActiveColor as the single surround colour, gives the wanted glow. A linear brush would not fade from the middle outwards.

Size is the main edge case. On a collapsed or very small button, a quarter of the side can be zero, and then the path collapses and the gradient brush has nothing to work with. I therefore clamp the half-size to at least 2. The sibling scroll-button and background painters use similar Math.Max guards. Tests should check several things: the tip points the right way for both buttons in both orientations, the path's bounds are centred on m_ButtonRect, and a zero or one pixel button still builds a brush without throwing. Whether the old path and brush get disposed on rebuild still needs a look.